The private constant used to join the saved form position string is spelled "Seperator", a misspelling. It should read "Separator" so the code is easier to read and search. The string it produces must stay exactly as it is, so saved positions still load.

The class keeps a private const string named Seperator, set to a comma. The method that builds the location string uses it to join four values: top, left, width and height, each converted from pixels to twips. The comment on that method says the order matches what ParseTwipLocationString reads back. The only problem is the misspelled name. It is a typo that makes searching awkward and looks careless. Behaviour is fine.

I am renaming the constant to Separator and updating its three uses in the concatenation. The value stays ",", and both the field order and the conversions stay the same. Because the constant is private, nothing outside the class can refer to it. Still, ParseTwipLocationString probably splits on a comma, and I should check whether it uses this constant or a literal, so that no old spelling is left behind. A test should confirm that the built string still round-trips through the parser with the same four comma-separated twip values.